In the "modify config" context-menu handler for a serial (COM) device node, the local form variable has the same name as the form's `strCOMConfig` property. That makes expressions like `strCOMConfig.strCOMConfig._IsAutoOpen` confusing to read and easy to get wrong. The variable should get a distinct, descriptive name, and behaviour must stay exactly the same.

In `tsMenuItemModifyConfig_Click`, the code takes the `UpperCommModel` from the right-clicked node's `Tag` and opens a `COMConfigForm` in a using block. It sets `uiMode` to 1 and seeds the form with `com.strConfig`. On OK, it copies `_IsAutoOpen` and `_PollingInterval` back to the model, saves through `CommConfig.SaveUpperConfig`, and reports the update. The local is named `strCOMConfig`, the same name as the form's property. That is where the awkward doubled access comes from, and a reader could easily take the variable for the config object instead of the dialog.

I'll rename the local to `comconfig` and update every use inside the using block: the property assignments, `ShowDialog`, and the two reads back. The property name on `COMConfigForm` stays as it is, since other code may rely on it. Renaming the property is probably the cleaner fix, but it would touch another file. This is a pure rename, so there is no new logic to test. A quick check that opening, editing and confirming the dialog still updates auto-open and polling interval is enough.